A customer page in LansaLor loads billing and status details and keeps the customer's status in a local variable named just `s`. Next to descriptive names like City and branch, that name says nothing. The value should carry a clear name so the page is easier to read and maintain. Behaviour must not change.

The page reads the "ImageCustomer" view for the user's Customer_Number inside a using block. In the loop it fills City, St, Zip, `s` and branch from the reader's columns. Afterwards `s` is assigned to lblCustomerStatus.Text. Of all the locals, `s` is the one whose purpose has to be traced to its "CustomerStatus" column before it makes sense. I'm renaming it `status`, which matches the column and the label it feeds. Other locals in the project with vague names like `foo` and `num` are getting the same treatment.

This is a pure rename, so the declaration, the assignment in the read loop and the label assignment all change together. I need to check that no other local or field in this method or class is already called `status`, because that would shadow it or fail to compile. St and Zip could be expanded too, but they are readable enough and I'm keeping this small. No new test is needed. The page should simply render the same status text as before.